In the EmployeePortal, the employee-facing code has no shared query that returns stored plans with readable names. Each caller would have to join the plan table to workplace, business, department and activity on its own. Wanted is one query yielding each plan's day, start, end, employment and activity colour, plus the names of its activity, business, department and workplace, so portal screens can show them.

The class in the EmployeePortal namespace currently has no way to read plans together with their descriptive data. A plan row carries only keys (ArbeitsplatzUID, TätigkeitUID, BeschäftigungUID), while business and department hang off the workplace through BetriebUID and AbteilungUID. I'll add a private shared helper that takes an Entities context and returns an IQueryable of Plan. Keeping it queryable lets callers add their own filters before it runs, which matches how other repositories elsewhere in the project probably compose a GetPlans query with a Where clause.

Unlike the Employees and PlansRepository versions, I keep this one narrow: no employee, sort group or home-assignment joins, only the fields the portal needs. All joins are inner joins, so a plan whose workplace, business, department or activity is missing drops out. I think that is acceptable for display, but it still needs a look. The Plan type here must expose Day, EmploymentUID, PlanStart, PlanEnd, ActivityColor and the four name properties. A test should pin the names resolved through the workplace and check that filtering by EmploymentUID and Day works.